When a player replays a stage of a quest they have already cleared, the battle the server starts is not for the stage they tapped. The server should record the quest and stage the player actually chose. Results and rewards are judged against that record, so it must be correct.

In TelretiaOnlineProc, the call to SELDANOR.Battle.startBattle passes GameDataHolder.Instance.QuestGroupNo and then QuestNo where the server expects the quest number and then the stage number. Each value sits one level too high in the hierarchy, so the server's battle is probably set up for the wrong quest and stage. The fix is to pass QuestNo and StageNo in those two positions. The server's parameters are right; the client is the side feeding them the wrong fields. Any other callers of startBattle still need a look for the same shift.

The existing test only checks that winning gives no quest-clear bonus. That check could pass while the server holds the wrong stage. I will rename the test and make it assert that the player's server-side Battle has QuestNo 1 and StageNo 1 after tapping the first stage of quest 1. For this, ToTheBattle has to hand back the GameServer.PlayerData, which I need to confirm.